The operator sessions list is still an empty placeholder. Its presenter loads nothing, and every command just refreshes. Operators need to see who logged in, from which workstation and when, newest first, so the list must show the sessions that logins actually open.

Right now DaldefenOperatorSessionListViewPresenter derives from StandardViewPresenter. Its add, edit, delete, select-all, report and row-changed handlers only call OnRefreshCommand, and no data ever reaches the view. I'll rebase it on ListViewPresenter over an OperatorSession entity. GetEntities and GetEntityById go through a session proxy service, and FillControls passes the array to the view. This is better than writing the command handlers by hand, because the base list presenter already provides refresh and the entity plumbing. The view interface gains FillControls. The WinForms OperatorSessionListView binds a list to DataSource and treats a null array as empty. The Dapper proxy joins operator to get the name and orders by startdate descending, then by id descending, so ties stay deterministic.

Logins also have to record a session, which probably happens in the session service through the proxy's Add. In the presenter test, after adding jnowak and logging in, I refresh the list and assert the names come back as "Jan Nowak" then "Administrator". That pins down both the ordering and the name join.